Achievement progress does not survive a restart. Unlocked achievements and per-achievement tracking, such as which weapons have won and which helmets were worn in won combats, are lost when the game is closed and reopened, and they are not reported to Game Center again afterwards. Achievements should be part of the save and restored on load, so players keep what they earned.

Right now AchievementsManager's Awake creates _unlockedAchievs, _weaponUsedToWin, _fightStyleWonBarbarianAxe and _combatsWonHelmets as empty lists. Load only appends the saved values to them. Nothing calls Load yet, because GameManager never saves or loads the achievements object. Once I wire that in, a game without an achievements entry in its save, or a fresh install, leaves the lists empty. Index writes like _weaponUsedToWin[0] then throw. Also, a second Load on the same instance would double every entry. So Awake should size the lists up front: _achievementsTable.Length bools for unlocked, three bools each for the weapon and fight-style lists, and five empty strings for helmets. Load should clear all four lists before appending, so the saved data replaces the defaults instead of stacking on them.

In GameManager I need to keep a reference to the AchievementsManager component when I create it. It gets saved under its own tag next to the profile. On load, it is read only if that tag is present, so older saves without it still load with the defaults. A saved array shorter than these sizes is still a risk for index writes. The doc comment should say so instead of describing the append behaviour. GameCenterControl's report calls should forward to GameCenterManager, so a test can check them. That test should unlock an achievement through XP, save, restart, and assert the same achievement is reported again after loading.